Several local variable names in the mission code no longer describe what they hold, which makes the code harder to read. In the mission setup, a string holding the mission name is called a "param". In the debriefing path, the instantiated debriefing dialog is called a "restart" dialog. An unused prefix string is also declared in the objective loop. The wanted result is clearer names and no dead declarations, with behaviour unchanged.

In `Mission`, the mission name is read from the `MissionParameters` prefab for `GameManager.progress` into a local called `_missionParam`, then copied into the `missionName` field. The value is only the mission name, not a parameters object, so I rename it `_missionName`. That name matches the field it feeds and keeps the underscore convention the method already uses for `_localizationObject`. In the debriefing branch, which is guarded by `gameState != debriefing`, the object made from "menus/Debriefing" is called `restartDialog`. That name probably comes from copying the restart menu code. I rename it `debriefingDialog`. The name set on the instance stays "Debriefing", so `GameObject.Find` lookups elsewhere are unaffected.

Inside the objective loop, `_prefix` is declared as an empty string and never read. The typed text is built directly as "- " plus the two localized strings. I delete the declaration rather than putting it to use, because giving it a job would change what appears on screen, and this work is a pure rename and cleanup.

The same kind of renaming is needed in the other scripts that carry vague locals such as `component`, `action`/`action2`, `_carriedObject` and `options_temp`, so the naming is consistent. Every rename is local to its method, so no serialized fields or public API are affected. There is little to test beyond compiling. A play-through should still show the mission name and localized objectives at briefing, and a single "Debriefing" object at the end of a mission.